Form attributes pick a label position from an inconsistent set of names. Different classes write OnTheRight, Right, Left or TOP, some meaning the same thing. For example, the delivery-report checkbox is OnTheRight in one tester and Right in another. The label position vocabulary should be one consistent, relative set (Before, After, Above). That way every form declares placement the same way and the checkboxes in the Advanced tab render uniformly across testers.

In this tester class, three Advanced-tab fields set LabelPosition to OzA.LabelPosition.OnTheRight: IsDeliveryReportTesting, IsSubmitFailureTesting and SubmitFailRate. The first two are checkboxes with an empty Label and their caption carried in After. SubmitFailRate has the Label "Submit failure rate" and After "%". Elsewhere the same idea is spelled Right, and the other side is Left. Another position is spelled TOP. The enum is being reshaped into relative names, Before, After and Above, so OnTheRight becomes LabelPosition.After everywhere it is used.

I am choosing the relative name over keeping OnTheRight as an alias. Aliases would keep two names for one meaning, which is the inconsistency we are trying to end. The mapping here is mechanical. Each OnTheRight becomes After, and everything else on these attributes stays the same, including form IDs, TabPage, GroupBox, GroupBoxHidden, Description and the After caption text. It reads a little oddly that the enum value After sits next to the After caption property, but they are separate members. One case deserves care: the autostart checkbox elsewhere uses Left with an After caption, and it maps to Before, not After. I am keeping each file's existing side rather than normalising it.

Every other use of the old enum names also has to move in the same change, or the build breaks. That includes the sibling testers, address swap, the SQL polling config and the robot autostart. The form renderer that switches on LabelPosition probably needs a look so it handles the new values. A test should pin down that a property declared with LabelPosition.After still renders its label after the control, as OnTheRight did.